When a path segment is an arc, asking for the point at a given distance along it returns a point on the straight chord, not on the curve. The arc candidates get computed but are then overwritten. Arc segments should yield points on the arc itself, with straight segments unchanged.

In this method, when the segment is an arc, pt[0] and pt[1] come from arc.GetSegmentPoint(distance, false) and arc.GetSegmentPoint(distance, true). Execution then falls straight into the straight-line code. That code takes the bearing from ToPointD to FrPointD, allocates new PointD instances, and traverses from each end. So the arc results are always thrown away, and every caller gets chord-based points even on curved segments. The arc lookup is dead work, and the result is geometrically wrong.

The fix is to make the straight-line computation an else branch of the arc check. The variable t is then only assigned on the line path, so I need to check that nothing later in the method reads it on the arc path. The nearest-to-refPoint selection that follows, including its tie rule favouring pt[1], still sees both candidates either way. A test should take a distance along an arc and assert the returned point lies on the arc's radius from its centre, not on the chord. It should also confirm that straight segments give the same results as before.